Several helper doc comments in the gameplay test class put their summary on the same line as the opening and closing tags. That breaks from the multi-line layout the codebase apparently prefers. They should match it so the tests read consistently and later diffs stay tidy.

In GameplayTests, the helpers Ground, Monster and Take each carry a one-line XML summary, with the text wedged between the opening and closing summary tags. The wording is fine. What I don't like is the layout: it doesn't match the multi-line form the project probably uses elsewhere, and these lines run long, especially the one for Monster. I plan to move each tag onto its own line with the sentence between them, and leave the text as it is.

The behaviour of the tests does not change. Nothing in the method bodies is touched, so no new test is needed. The existing suite should simply keep passing. Other helpers in this file, like Pickup, and other files may carry the same single-line pattern. Those still need a look so the convention is applied evenly and not just to these three comments.